Each screen that wires a button tap to a handler repeats the same listener lookup. MainView keeps its own private helper for it, and SummonData keeps another. Every view on the shared base class should get one common way to bind a child button's tap to an action, so the copies go away.

UIViewBase already has closeOn, which looks up a child by path with GoUtil.child and sets the UIEventListener onClick to a close request. MainView has a private onClick(string, VoidDelegate) that does exactly this with an arbitrary handler. SummonData has onSummon, which is the same lookup with a fixed draw(type) delegate. The three are one operation with different handlers. I'll add a protected onClick on the base with MainView's signature and make closeOn call it. MainView then uses the inherited helper, and its private copy and its now-unused `using UnityEngine` go away. SummonData passes delegate { draw(...) } directly.

I'm not making the helper generic over SummonType, and I'm not adding overloads. A plain VoidDelegate covers every caller. Like before, it assigns onClick instead of adding to it, so a later binding replaces an earlier one. SummonData's OK button lives under result.gameObject, not the view, so it keeps its direct listener. Tests should check that each button still fires its own handler and that closeOn still closes the window.